The bracket-mirroring check for an Arabic line sits in its own single-case test, apart from the theory that covers ornate parentheses. I'd like all bracket and ornate-parenthesis mirroring expectations gathered into one data-driven test with a name that says what it checks, so new cases are easy to add.

Right now Convert_MirrorsBracketsInAnRTLLine is a standalone Fact asserting that "(سلام)" converts to "(" + Salam + ")". Next to it, the theory Convert_SwapsOrnateParenthesesOnlyOutsideArabic checks two ornate-parenthesis inputs: an Arabic one, where the ornate characters come out as \uFD3E ... \uFD3F, and a Hebrew one, where they come out swapped. Both tests ask the same question, which is how RTLService.Convert treats paired brackets around RTL text. Keeping them apart duplicates structure and scatters related expectations.

I'm folding the Fact into the theory as an InlineData row with the same input and expected value, so the assertion itself doesn't change. The old theory name now undersells what it covers, so I'm renaming it to Convert_MirrorsBracketsAndOrnateParenthesesOnlyOutsideArabic. I'm not touching production code. Each row still has to pin the exact output string for its script, and the Salam constant must remain available to the inline attribute.